InitConfigData in ConfigLevelBegin is harder to read than it needs to be. It stores Application.isPlaying in a throwaway local, and the editor branch uses a suffixed variable name for a loop item. Tidy this up without changing what either branch does.

Right now InitConfigData copies Application.isPlaying into a local bool only to test it once. The play-mode branch declares levelBeginItem. The other branch rebuilds itemList from _NodeList and then loops over _NodeList calling InitConfigItem on each entry, using a variable called levelBeginItem2. The suffix exists only because a same-named local is declared in the sibling branch. Those two branches are separate block scopes, so C# allows both to use levelBeginItem without a clash.

I'll test Application.isPlaying directly in the if and rename levelBeginItem2 to levelBeginItem. This is purely cosmetic. The order of the itemList construction, the loop bounds over _NodeList.Length and the InitConfigItem calls all stay the same, and so does the comment about itemList being built outside play mode. No other file references these locals, so nothing else needs to change. Existing behaviour should hold, and because the two branches are sibling blocks there is no scope collision.